The test server fixture starts the backend as a separate process and throws away everything it prints. Tests need to see what the server has logged so far, for example which routes were requested and how often. That lets them check that the app really called the API, or avoided calling it.

Right now the fixture launches the server with `dotnet` and redirects both stdout and stderr, but its OutputDataReceived and ErrorDataReceived handlers are empty lambdas, so the log is simply lost. The new session and map tests want to count the lines that contain "Request starting" for a given route, such as /favorites or /api/parkings?. So I need to keep the output around. I'll append each standard output line to a StringBuilder and expose it as a read-only string property.

The events fire on a background thread while tests read at the same time, so I lock on the builder both when appending and in the getter, which returns a snapshot through ToString. The last event can carry a null Data value. AppendLine with null just writes a newline, so that's harmless. I'll leave stderr discarded, since the request logging probably goes to stdout; that's worth a look. Each read rebuilds the whole string, which is fine at test scale. A test should show that the count of requests for a route goes up after the matching app action.